The test helper that builds notification settings accepts an extra list of key/value overrides that the tests probably no longer need. This makes the helper harder to read than it should be. It should build the fixed set of notification settings from just the SMTP port and the enabled flag.

Today `Settings` fills a dictionary with the fixed `Notification:*` keys: enabled, the SMTP port, SSL off, and the from and to addresses. It then appends every pair from the `params` array `more`, casting each value to `string?` with `KeyValuePair.Create`, and hands the result to `AddInMemoryCollection`. The `params` array comes after the optional `enabled` argument, so any caller that wants overrides also has to pass `enabled` explicitly. That is awkward. It also lets a caller repeat one of the fixed keys, and the in-memory configuration provider then throws on the duplicate key when the configuration is built.

I'm dropping the parameter and the `Concat`/`Select` step and passing the dictionary straight to the builder. I'm not keeping it as an unused escape hatch. Any test that still passes a third argument, or a test that needs a different key, should state that itself. If a caller does pass extras, the build will fail, so I need to check every call site. Otherwise the existing tests that go through `Channel(Settings(port))` should behave exactly as before. A test should confirm that the configuration still holds exactly these keys and values and that `Channel` still reads them.